The integer grid vector still sits in the misspelled, oddly nested namespace RENSAREN.Core.Compability.Interfaces.Math. Every gameworld signature that takes a grid position spells out that path or aliases it, which spreads the typo across public APIs. Position-taking APIs such as activity dry-runs, tile spawning and map construction should refer to IntVector2D under the correctly spelled compatibility math namespace.

Here DryrunActivity and the private helper CreateDryRunnerResult both spell out the full Core.Compability.Interfaces.Math.IntVector2D. Since the type's home namespace is being corrected, these references have to move to Core.Compatibility.Math.IntVector2D or the file stops compiling. I am only retargeting the parameter types. The bodies stay as they are, including the missing-core checks and the unchecked core lookup inside CreateDryRunnerResult. The same rename reaches the tile feedback and statistics SpawnTile signatures and CreateCellCompositeContainer. The visualization event files drop their IntVector2D alias and probably get the type some other way. I could have added a using alias here as well, but fully qualifying keeps each signature's reach clear.

The rename is partial. Other types such as Void and the logging namespace still live under Compability, so I must not rename the whole prefix. One file gains an explicit alias for Void, probably to settle an ambiguity after the using changes. I still need to grep the rest of the code for leftover references to the old math path. No behaviour changes, so the existing dry-run tests that take a target position should keep passing. A successful build is the main check.